In the HID barcode scanner manager's key handler, the local variable that holds the device matched against the sender is named `device2`. The name says nothing about what the variable is. Rename it to something descriptive so the key-handling path is easier to read and maintain, with no change in behavior.

The handler returns early when `_barcodeScannerService` has neither a current listener nor a `ScanOverride`. Otherwise it looks up the entry in `_devices` that `DeviceMatches` the sender device. If there is none, it returns. On an Enter key-down it calls `ProcessBuffer` with that entry, and other allowed key-downs go to the else branch. The entry is kept in a local called `device2`, which reads like a leftover numbered variable. It hides the fact that this is the registered device record, as opposed to the raw `senderDevice`. I'm renaming it to `registeredDevice`, which names the distinction that matters: the lookup result from our own registration list versus the device reported by the event.

This is purely a local rename. The variable is declared, null-checked and passed to `ProcessBuffer` in this block, and I update all three uses together. The early-return conditions and the `ProcessBuffer` call stay the same. I should check the rest of the handler, including the else branch, for any other reference to `device2` so the code still compiles. No new test is needed beyond existing coverage confirming that Enter still flushes the buffer for a matched device and that unmatched senders are ignored.